The initializer, per-frame update and bullet creation of this monster skill (which fires several bullet streams, each with its own cooldown, angle and speed) use placeholder names. Three config lists are called list, list2 and list3, the stream count is num, the loop item is current, and the bullet settings are dictionary and vector. The comments already explain the logic, but the code itself is hard to read and to match against them. Give these locals names that say what they hold, and use the same names as the neighbouring monster-skill files. Gameplay must stay exactly the same.

The skill reads three parallel lists from its parameters: "cooldown", "angle" and "speed". It builds one MonsterSkill248BulletData per stream, and the stream count is the longest of the three lists. Each frame, updateEffect adds dt to every stream's elapsed time, fires that stream's bullet once elapsed reaches its cooldown, and resets elapsed to zero. createBullet takes the follow point, adjusts the angle for facing, copies the skill config and fills in speed, point, source unit, spine key, collision box, delete animation and target radian. It then asks unitMgr for a "MonsterSLineBullet". The comments cover all of this, but the variables they refer to are named list2, num and dictionary. A reader has to work out which list is which before the comments help.

My plan is to rename locals only. The three lists become cooldowns, angles and speeds, and num becomes streamCount. The per-stream object becomes bulletData in both the initializer and the foreach in updateEffect, so the same concept has one name in both places. In createBullet, vector becomes point, which matches the "point" key it is stored under, and dictionary becomes bulletConfig. The other monster-skill files getting the same cleanup use point and bulletConfig for the same roles, so using them here keeps the skill family consistent. A reader moving between skills then sees the same vocabulary.

I am not restructuring anything. I could pull the "clamp index to last element" lookup into a helper, or build the bullet config through a shared method, but either would change control flow and widen what a reviewer has to check. Keeping this a pure rename means every new line maps directly to an old one with the same expression. Every Mathf.Min and Count - 1 index, the comparison against cooldown, the reset to 0f, the dictionary keys and their values, the "MonsterSLineBullet" type name and the "MonsterCounterFish" sound all stay as they are.

I also need to check the comments. They describe the longest-list rule, the reuse of the last entry, the one-bullet-per-frame limit and the reset-to-zero timing. None of them mentions the old variable names, so they stay accurate without edits. The new names also make the cooldown example in the initializer comment easier to follow. The facing logic in createBullet works on angle and monster, which keep their names, and the comment about copying the config so per-bullet keys stay out of the shared config still reads correctly with bulletConfig.

I have to make sure no new name collides with anything. point and bulletConfig are locals in createBullet. bulletData is declared in two separate scopes, the for loop body and the foreach, which is legal. Inside createBullet the parameter is still data, so nothing is shadowed. The names data.speed and data.angle stay as they are. I should probably still search the file for any other use of the old names in the surrounding methods, though with all of them being locals that seems unlikely.

A test should show that behaviour is unchanged. With mismatched list lengths, for example cooldown [1, 2] and angle [10, 20, 30], initialize should still produce three streams with cooldowns 1, 2 and 2. Stepping updateEffect should fire each stream once when its cooldown is reached and then reset its elapsed time. Each created bullet's config should carry the same keys and values as before, especially "speed", "point" and "targetRadian".